The Tyrannog enemy script is hard to follow because some locals have cryptic names. The random attack selector in the attack loop is called `b`, and the horizontal direction in `Attack1e` is called `dirr`. In the meteor attack, a temporary variable holds the target position for one use only. I want these locals renamed so their purpose is obvious and the needless temporary dropped. Behaviour must not change, so later work on the boss's attacks can be reviewed and reasoned about more easily.

Right now the attack loop draws `Random.Range(0,3)` into a local named `b` and branches on 0 and 1 to send the "Attack1" or "Attack2" RPC. In `Attack1e`, an int `dirr` starts at 0. On the server it becomes 1 or -1 depending on whether the target is to the right or left, and the rotation is set to match. In the part that follows, raycasts against layer 23 to the left and right flip it again near walls. It then scales the x velocity as `25 * dirr` with a y of 10. None of that logic is wrong. The names just tell a reader nothing: `b` is the chosen attack and `dirr` is the facing sign. I'm renaming them to `attack` and `facing`. Both are method locals, so no other file or serialized field depends on them.

In the meteor loop, `targetPos` copies `target.transform.position` right before `SendMessage("EnemySet", ...)`, and nothing else uses it. I'll pass the expression directly. `Vector3` is a value type read at the same moment in both versions, so `EnemySet` gets the identical value. The loop condition already checks `target` before each iteration, so inlining the read adds no new null-dereference point.

I'm deliberately not touching anything beyond naming. That includes the `print` strings, the RPC names, the magic numbers, and the fact that `facing` stays 0 on clients until a wall raycast sets it. Those are separate concerns and would muddy a pure readability change. I still need to check that every use of `dirr` within `Attack1e` is renamed, including the velocity assignment. There is no meaningful unit test for this. The check is that the project compiles and that Tyrannog's lunge and meteor attacks behave exactly as before in play.